The Data Entry loop that walks the template's data fields, including the fields inside compound fields, skips DynamicText fields by comparing against the wrong enum. It should compare against the type that FieldType actually has, so the Data Entry code builds and still skips dynamic text.

Right now the loop over CurrentTemplate.Cards[0].TemplateDataFieldList casts each item to TemplateObjectDataContainer. It then compares FieldType with AsureID.Data.DatabaseObjectType.DynamicText. The compound-field branch does the same test for each entry in CompoundFieldList. FieldType is probably typed as AsureID.Template.DataField.DataFieldType, so the comparison mixes two unrelated enums. That is the cause of the break. DataFieldType is getting a DynamicText member, so I'll point both checks at AsureID.Template.DataField.DataFieldType.DynamicText.

One thing to watch: DynamicText is declared as an alias of CompoundField. So the new check also skips any field whose FieldType is CompoundField, which may include the outer compound container itself. That could stop the inner loop over CompoundFieldList from running for those fields. This needs a look before I rely on the aliasing.

Other files in the same effort add a Config alias and new printing status names. I'll leave those out of this file. A test should pin down that non-internal fields inside compound fields are still collected while dynamic text fields are not.